The set of kinds of message a data provider can raise towards its host stops at the status report. Hosts therefore cannot tell apart several situations they need to react to. These include a reset of data container metadata, a regular container being opened (which a listener may refuse) or having opened, a refreshed OAuth token to store, and a request for a one-time verification code. They also include data cache lifecycle, event log and overdue warnings, and translations being loaded or refreshed. Each of these needs its own distinct kind so hosts can handle it specifically.

Today the enumeration in Draritix.Data lists message kinds up to StatusReport, which is its last member. Anything a provider wants to tell the host beyond the existing kinds has no name of its own. The host would have to squeeze it into a status report and guess what it means from the text. That does not work when the host must act: refusing the opening of a regular container, storing a refreshed OAuth token, or answering with a TOTP verification code are replies, not just log lines.

I append the new members after StatusReport instead of slotting them in next to related existing ones. Appending keeps the implicit numeric values of every existing member unchanged. Anything that stores or passes these values as integers keeps its meaning. The only edit to the existing text is the trailing comma after StatusReport. I keep the data cache kinds together. The overdue warning has three separate members: ready, obsolete, and the combined case. A listener then gets one message for a table that is late on both counts, not two.

Host code that switches over this enumeration probably needs a look. Switches without a default branch will silently ignore the new kinds, and some may deserve explicit handling. The providers that raise these events also have to use the new members. I will check where each one is emitted. A test should pin down that the values of the existing members, up to StatusReport, are unchanged, and that each new name exists with a distinct value.